When the instrument's connection is lost, the application shows the cutoff message and then never reconnects. A later connection watch ends at once because an earlier one has already stopped. After a lost connection, the program should watch for the instrument again and reconnect, as it does at startup.

In ConnectTask, the watch loop runs while the static connectTaskStop is true. That flag starts true and is only ever set to false. Once any watch instance stops, every later ConnectTask call finds it false and leaves the loop right away. So the new watch the main window wants to start after a cutoff would never look for the device. The fix is to reset connectTaskStop to true, and comPreparations to false, each time a fresh watch begins, before the task starts.

I keep the flag static rather than making it per instance. The existing stop path probably relies on one flag ending every running loop, so stopping any watch still ends them all at their next check. The caveat is that resetting it at start would also revive an older loop that has not yet reached its check. The main window must build a new ConnectionWatchTask after the cutoff and then handle reconnection and the dialog's return button. The return button cancels the watch off the UI thread, because the watcher may be blocked in Dispatcher.Invoke. A test should start two watches one after another and check that each reports SendConnectInfoSequence. The test classes that share the instrument go in one collection.